The overtime recalculation for a payroll movement still calls the old stored procedure and output name. The data model now exposes renamed procedures that share one output parameter convention. The call needs to follow that so overtime values keep getting recalculated after a movement is saved.

Today, after marking nomMov unchanged, the code builds an ObjectParameter named "ValorHrExtra" and calls dm.GetCalcularValHrExtras with IdEncabNom, IdCliente, IdEncabNomMov and the output. The entity model's procedure imports are being renamed across the service so that every status output is called "exito". This call has to move to RecalcNominaHorasExtra with an "exito" output, or it probably stops compiling or fails at runtime on the parameter name. I am not keeping a shim around the old name, since the other call sites are being moved the same way. The argument order changes as well: the new import takes IdCliente first, then IdEncabNom, then IdEncabNomMov. I need to check that order against the generated method so the two ids are not swapped silently. Both are probably ints, so a swap would still compile.

The existing comment says the amount is read only when the procedure reports 1. That still holds as long as the renamed procedure returns 1 in "exito" on success, and that needs a look. A test should pin down that a movement with overtime gets its recalculated amount for the right client and header. It should also cover the case where Cantidad times ValorUnit falls back to ValorUnitInferior when ValorUnit is 0.